A swipe in scripted play does not behave like a real finger. A real swipe starts with a touch, so on the waiting screen it starts the run. Scripted swipes should do the same, and the run test should check that the first swipe starts the run without steering.

Today the run test sends "swipe right" while the game waits for its first touch and expects the player to stay at (4.5, 0, 0.5). It then needs an explicit "tap 500 900" before a second swipe can steer. That only holds because the host's swipe command goes straight to EasyTouch.Swipe with no touch-down first. A person cannot swipe without touching, so the test is pinning behaviour no player will see. I am making the host's swipe tap the screen centre before the swipe. The other choice is to keep the separate tap in scripts, but then they would keep hiding this path.

With that change, the first swipe starts the run as a tap. After the 0.5 s wait the player should be at (4.5, 0, 2): still at x 4.5, which shows the swipe did not steer, and moved along z from the start. The explicit tap goes away. The next "swipe right" must still turn the player at the next cell centre, z 2.5, with x past 5.5, and lay the trackRight tile. I am adding a comment on why the first swipe does not turn.